In the control solution layout, a control unit dragged from the panel can only be dropped on the dashed placeholder of a power supply or a repeater. There is no place to drop the next watt meter, and dropping a unit on an ordinary node's input channel does nothing. Users should be able to drop a unit where the next watt meter goes, in the meter column after the meters already placed, and have it become a watt meter there. They should also be able to drop a central controller on a channel that lists it and have it added and wired, so the layout can be built by drag and drop. Each drop should be undoable as a single step and should be kept when the layout is saved.

Today the drop handling lives only in C_DummyNodePresenter. Its OnDrop reads a DvmControlUnit from the drag data and opens a transaction. It calls the abstract Replace(unit), ends the transaction, and aborts it and logs the exception if something throws. Ordinary nodes leave drops unhandled. The watt meter presenter works out its region inline in UpdateRegion: it takes CellRegion, shifts X by (WATT_METER_WIDTH + WATT_METER_SPAN) times WattMeter.Number, and sets Width and Height.

I want that transaction wrapper on C_NodePresenter, calling a virtual Place(unit, wsPt) with the drop point converted to world coordinates. The base Place looks for the shown channel presenter that contains the point. If that channel's Links list the unit's DbID, it calls channel.AddNode. The dummy base then makes Place abstract and its OnDrop calls base.OnDrop after OnIsSelectedChanged. The power supply and repeater dummies rename Replace to Place and ignore the point. Renaming Replace to Place instead of adding a second hook keeps one path for every drop.

For the next meter I add a dummy presenter, C_WattMeterDummyPresenter, that sits exactly where the next meter will be drawn. I pull the region calculation into a static helper that reads presenter.Node.Number, so the dummy (whose Number counts the meters placed so far) and the real meter share one layout. Its Place calls Dummy.Replace. The model type C_WattMeterDummy is added elsewhere. A test should add a central controller to a repeater's input channel inside a transaction, then check the saved layout XML: the controller's col/row and the tp/core of its wire.